The G4 map test captures standard console output around Start(2, "tutorial") and expects the word "Good" in it. That makes the test hinge on an incidental log message rather than on observable game behaviour. It should simply start the tutorial and check the inventory, bundle, condition and circle behaviour it is named for.

Right now G4 redirects Console.Out into a StringWriter, calls Start(2, "tutorial") inside a try/finally that restores the original writer, and asserts that "Good" appears in the captured text. That is the only reason the file needs `using System;`. Asserting on whatever the scene happens to print is fragile. If the message changes, or nothing is printed, the test fails even though every inventory assertion after it would still pass. The redirection also swaps global console state for the whole process, which could interfere with other tests that write to the console.

I'll call Start(2, "tutorial") directly and drop the System import, because nothing else in the file probably needs it. The Do/Assert.Contains checks on the inventory stay unchanged, including the full-inventory case where an extra item is dropped. A related MenuTests case also stops asserting PlayManagment._currentWayPoint after a restart. That is the same kind of cleanup, away from internal or incidental state.